The face-matching HTTPS client has no test showing that it turns away a device whose certificate comes from an untrusted issuer before any request is sent. The certificate check there also does not report a chain-of-trust failure as a certificate error the caller can see. Only the CGI path has such a test, and its throwaway TLS device is built inline, so it cannot be reused. I want both client paths checked against the same untrusted device. The face-matching path should report a certification error and send nothing. The device setup should live in one place.

Today `Https_CertificateOfAnUntrustedIssuer_IsRefusedBeforeTheRequest` does all the device work inline. It loads the device certificate from `Data/device.pfx`, starts a `TcpListener` on loopback port 0, and runs a thread that accepts one client. That thread wraps the stream in an `SslStream`, calls `AuthenticateAsServer`, and records whether a read returns any bytes. It then writes a 204 reply and swallows `IOException`. After the CGI call throws, the test joins the thread with a 10000 ms limit, stops the listener and asserts that no request was read. Nothing outside that test can use this setup.

I now want the same check on the face-matching client, which posts through `JsonUtil.PostJson` and reports failures through `InterfaceHeader.XErrorCode`. Copying over twenty lines of listener code into a second test would be the obvious route, and I'd rather not. I'll move the setup into `TestDevices`, next to the existing `HttpConnection` helpers, and have both tests call it.

The helper can't simply return a bool. The answer depends on the client call, which happens after setup. So it returns the port through an out parameter, plus a function that does the waiting part: join the thread, stop the listener and return the captured flag. The flag is written on the device thread and read after `Join`, so the join orders the write before the read. The existing test shrinks to getting the port, building the connection, asserting on `errcode` being `SSLErrorCertificate`, and then asserting `requestRead()` is false. Its behaviour stays the same: the join still comes after the call under test, with the same limit and the same listener stop. The helper only listens for one connection, so each test has to call it once per client attempt.

The new face-matching test posts `{}` to `https://127.0.0.1:<port>/ifurl/paraminfo`. It expects `REG_FACE_CERTIFICATION_ERROS` in the first error code and no request read. That can't pass yet. The face-matching certificate check returns `REG_FACE_NAME_MISMATCH` for a name mismatch and otherwise falls through to null, so a chain failure is not reported as an error code. I'll add a branch for `SslPolicyErrors.RemoteCertificateChainErrors` that returns the certification error, placed after the name check. The test certificate has a matching name and valid dates, so only the chain error should fire, and the test pins that exact code rather than any failure.

The test project needs `using System` for `Func`, plus the face-matching namespaces for `JsonUtil`, `InterfaceHeader` and `FaceMatchingConst`. I should also confirm the test project already references the assembly that defines them. The helper moves `File`, `X509Certificate2`, `SslStream`, `TcpListener` and `Encoding` into `TestDevices`, so its usings need a look as well.

The tests should pin down two things for each client. First, the refusal happens during the handshake, shown by the device never reading request bytes. Second, the caller sees the specific certificate error: the `errcode` in the CGI exception's data and the header error code on the face-matching side. A read of zero bytes or a handshake failure on the device side leaves the flag false, which is exactly what "refused before the request" means here.